The print check gives wrong answers now that image processing runs on the 8-bit ImageMagick build, not the 16-bit one. Its detail measurement and total ink coverage still treat image statistics as 16-bit, so they come out far too small. Blurry artwork is then misjudged, and heavy ink coverage is never flagged. The trim and bleed size checks also need to keep working now that the page box type reports its size under different member names. All of these checks should give the same millimetre and percentage results as before, whatever bit depth the build uses.

The detail check in PreflightService computes a difference image between a band and its blurred copy. It then reads the composite statistics and divides the mean and standard deviation by 65535.0 to get a 0–1 range. The ink coverage check does the same for each of the Red, Green, Blue and Black channel means before multiplying by 100. Both hard-code the 16-bit quantum range. The related code in ArtworkDocument already moves its colour and image types from ushort to byte, which tells me the pixel storage is now 8-bit. Statistics there top out at 255, so each division by 65535 shrinks the result by a factor of about 257. The detail energy, mean times three plus sd, collapses toward zero. The per-channel coverage total can then never pass the 300% threshold that the nearby comment describes.

I could replace 65535.0 with 255.0. That would only move the same mistake to a new number. If the build changes again, someone has to find every literal again. I'll divide by Quantum.Max instead, so the scale always follows the build in use. The ArtworkDocument edge-ink and transparency checks get the same treatment, and the comments in both places change to say 255 instead of 65535. There is one detail to get right: Quantum.Max may be an integer type, and stats.Mean is a double, so the division stays floating-point. That still needs a quick check. The coverage sum multiplies by 100.0 after dividing, so it is unaffected as well.

The page box type that boxes.Trim and boxes.Bleed return now reports its size as W and H rather than Width and Height. Two places need updating. The first is the trim size match against preset.TrimWidthMm and TrimHeightMm. The second is the bleed margin calculation, which takes the smallest gap between the trim and bleed edges and converts it from points to millimetres. The arithmetic itself stays the same: points divided by 72, times 25.4, with the 2% relative tolerance and the portrait/landscape logic unchanged. This is a rename only. Any other place that reads those box members probably needs the same rename, and the compiler will catch it.

For edge cases: a band with no detail should still give a score near zero. A fully saturated channel should now add about 100 to the coverage total instead of about 0.4. A file whose mean coverage is above 300% must be flagged again.

Tests should use a small synthetic CMYK image with known channel means and check that the coverage total matches expected percentages within a small tolerance. They should also check that a sharp, noisy band scores clearly higher than a flat one. For the box change, a trim box of 595 by 842 points with a bleed box 3 mm larger on each side should match an A4 preset, and the computed margin should be about 3 mm.